The exam request fee dialog stores the wrong value for the performing department. When it opens with a `PerformDeptName` in the query string, the hidden field meant to carry that name gets the department ID instead. Anything that reads the field back sees a code where a name like "放射科" belongs. The field should hold the performing department name that was passed in. The tech-side tests should also cover this and should confirm that the exam request management list pages its results correctly when the page size is small.

In the fee page's load logic, the branch that reads `Request.QueryString["PerformDeptName"]` stores that value in the `PerformDeptName` member. It then sets `hidPerformDeptName.Value = DeptID`, which looks like a copy-paste slip from the `DeptID` branch right after it. Depending on the order, `DeptID` may not even be assigned yet at that point. Either way, the hidden field holds something other than the name. The fix is to assign `PerformDeptName` to the hidden field. I am not changing how the page reads its query string; I am only correcting the value that gets stored.

The existing tech test already opens `Exam_Apply_Fee.aspx?Flag=2&ExamNo=...&ExamItemNo=1` and checks the 彩色多普勒超声 row for 108.00. That URL never passes a performing department, so the bug goes unnoticed. I will add `DeptID=0401` and a URL-escaped `PerformDeptName=放射科`. Passing both matters, because with `DeptID` present a value of "0401" would fail the assertion. The test then asserts that `hidPerformDeptName` equals "放射科" and keeps the fee row check.

While I'm in this file I also want a test for list paging on the manage page. Without extra data, I'd assume only one request for P0002 exists, so the test first creates a second CT request through the doctor site using `Apply`. On the tech side, it sets the `examlabpages` cookie to 1, which I'm assuming acts as the page size; I should confirm that against the page code. It then searches by patient ID with empty date bounds and counts the request-number cells, which are long digit runs matched with a regex. Page 1 should show exactly one. Posting back `gvInfo` with `Page$2` should also show exactly one, and it must be a different number from page 1.